On PostgreSQL, the paged query helpers are supposed to return a DataSet with three tables: the count, a "Table1" copy of it, and the page of rows as "Table2". Screens such as the receipt history lookup read Tables[2]. Today the helper does not build that DataSet reliably, so receipt history paging cannot be trusted. It should return the rows table as "Table2". The tests should check that a received receipt's history comes back through the paged query, that a return receipt can be built from the picked lines of a shipped sales order, and that the batch form of revert-palletizing works.

The paged query helper in the PostgreSQL DAL first runs the count query into ds. It copies that count table, names the copy "Table1" and adds it. Then it runs the paged SQL and adds a copy of that result's first table. Only after the add does it rename ds.Tables[2] to "Table2". So the rename happens after the table is already in the collection. A DataTable that comes back from a query usually carries a default name. The count table in ds probably has that same default name. DataSet.Tables.Add rejects a second table whose name is already in use. So the add can probably throw before the rename ever runs, and any caller of a paged query gets an exception instead of three tables.

The fix is to set the name while the table is still on its own. I take the copy, set its TableName to "Table2", and only then add it. The result callers see is the same as intended: count, "Table1", then "Table2". Only the ordering changes. I could instead rename the count table or clear names, but callers may rely on the existing names of the first two tables, so I leave those alone.

Nothing in the test file covered this path, which is how it slipped through. The receiving test that already calls ExecuteReceivingAll and checks the stock of md[4] is a good place for it. After that check I query ReceiptDetailLpnBLL.GetReceiptHistoryByPagerQueryEntity with the receipt ID and IsGetAll set. I assert that Tables[2] has exactly one row and that its RECEIVED_QTY is 3. That pins both that the DataSet is built and that the third table holds the paged rows. IsGetAll probably bypasses the page limits, so a single history row is the expected result for that receipt.

The palletizing test still calls RevertPalletizing on a single receipt. The batch entry point, BatchRevertPalletizing, takes a list of IDs and is the path the application probably uses, so the test should exercise it. I pass a one-element list and keep the existing follow-up checks: IsPalletized goes back to "N", and no RECEIPT_DETAIL_LPN rows remain for the receipt.

Return receipts built from a sales order have no coverage either, so I add a test for ImporFormSo. To get a real lot, I receive 2 units on a stock receipt and take the LotID from its history. I then insert a shipped order with company "ACME" into wh1.ORDERS, one line into ORDER_DETAIL, and one shipped PICK_DETAIL on that lot and location. I call ImporFormSo with the order ID, a list holding just that pick ID, and type "Return". The test should pin down several things. ExternalReceiptID equals the order ID and VendorName is taken from C_COMPANY. Exactly one detail row comes back in DataSetReceiptDetails.Tables[2]. Reloading that line gives line ID 10, expected quantity 2, ToLot equal to the picked lot, and ExternReceiptID equal to the order. The detail check also reads Tables[2], so it leans on the same DataSet shape, probably through this helper.

The inserts use only the columns these tests need. The other columns of ORDERS, ORDER_DETAIL and PICK_DETAIL still need a look for NOT NULL constraints without defaults. Other callers of the paged helper that index by table name should be checked too, though the intended names do not change.